The live view's force widget breaks the build after the shared unit enums were reworked. It still asks for a Newton-specific unit that no longer exists. The gauge should keep its title, colour, zero minimum and preset-based maximum, and render as a force value with proper unit handling.

In LiveReference, the widget metadata switch maps the force widget's id ("628beae8-…") to a tuple. The tuple holds the Measurement_Force title, colorLoad, UnitType.Newton, a minimum of 0, and preset?.ForceDisplayMaximum / 1000 as the maximum. The unit enums have been reshaped elsewhere: the user-prefs code now compares against LengthUnit.inch where it used to use LengthUnit.Inches. So the unit model probably moves from fixed units like Newton to measurement categories, which are then converted and labelled for display. I switch this case to UnitType.Force rather than hardcoding a specific unit in the enum again.

The / 1000 scaling stays untouched. Whether it still matches what UnitType.Force expects as the base value still needs a look. If it doesn't, the gauge maximum would be off by a factor of 1000. I also need to search for other uses of UnitType.Newton or the old enum names. A test should check that the force widget resolves to UnitType.Force and that its maximum equals ForceDisplayMaximum / 1000, with null when there is no preset.